In the new-highscore celebration code of GameplayProgressController, the second color passed to the highscore text animation has a vague name, hiscoreTxtColor2. It should get a name that says it is the fully transparent version, so readers see at once what the animation fades toward. Behavior stays the same.

When a new highscore is reached, the controller plays the hiscore sound and sets the text to "new highscore!". It then reads the hiscore color from GameColorManager and builds a second color with the same r, g and b but alpha 0. Both colors go into hiscoreTxt.ShowAnim along with the timing values 1.0f, 1.66f, 1.0f and 3.0f. The second color is called hiscoreTxtColor2, which says nothing about its role. Someone reading the ShowAnim call has to look back at the constructor to learn that it is the transparent end of a fade.

The fix is a plain rename to hiscoreTxtFadedColor. It touches only the declaration and the one place it is used inside this block. I keep the inline construction instead of adding a helper, because this is the only place the transparent color is built. The values, the argument order and the timing numbers stay exactly the same, so no test is needed beyond checking that the code still compiles.